Image loading can deadlock the application. When the first loading phase runs, the background worker holds the loader's main lock while it waits for the UI thread. If the UI thread needs that same lock at that moment, both sides wait forever. The first phase should no longer be able to cause this hang.

Right now InitializeLoaderTask takes _lock, checks Operational, and then, still inside the lock, calls Dispatcher.Invoke at Send priority to run InitializeMembersThatHaveThreadAffinity on the UI thread. That call blocks the worker until the UI thread finishes. Any UI-thread code that tries to take _lock during that wait deadlocks against it. The comment near the _locationAlongNormal setter shows this is already known, since the separate _priorityStatusLock exists partly to avoid this exact wait. But other UI paths that take _lock, or InitializeMembersThatHaveThreadAffinity itself, probably still hit it.

My fix is to read Operational into a local under _lock, release the lock, and only then do the Invoke. I keep the Operational check under the lock rather than removing it. The remaining gap is that Operational may change between the read and the Invoke, and InitializeMembersThatHaveThreadAffinity should tolerate that; I still need to check it does. The ordering guarantee holds because the queue is serial, not because of the lock, so LoadImagesTask still runs only after this phase. I'll update the setter comment so it no longer cites the Invoke wait. A test should hold _lock from the UI thread while this phase runs and confirm it completes.